Reverse writes from the page are rejected for elements that are not stairs. The page sends the stair fields (risers, treads, riserM, treadM) as explicit nulls, and the writer treats their mere presence as a stair edit it cannot apply. Ordinary edits such as moves and type changes should go through. Only a real stair change the writer cannot handle should be refused.

In the else branch of RhinoObjectDeltaWriter, which runs when the part is probably not handled as a stair run, the writer returns null if any of "risers", "treads", "riserM" or "treadM" exists on the geometry JSON. TryGetProperty returns true for a property whose value is null. The page probably writes these keys with null for every non-stair element, so every such edit is rejected before the type handling runs. The check needs to ask whether a value is present, not whether the key is.

I'm switching to GetProperty(name).ValueKind != JsonValueKind.Null. This drops the explicit nulls and still refuses real stair values the writer can't apply. GetProperty throws when a key is missing, so this depends on the page always sending all four keys. I still need to confirm that in its serializer. A test should cover two cases. A non-stair element with null stair fields and a changed type should produce a delta. An element with a non-null riser value in this branch should still return null. The new undo command can then revert such a write by hand.